The Player script tracks whether the game-over screen is already showing with a boolean named `hihi`. The name says nothing about its purpose, so the game-over and rewarded-video flow is hard to read and maintain. The flag needs a descriptive name, with behaviour unchanged.

Right now the private field `hihi` guards the game-over path. When `slMang` drops to zero or below and the flag is false, the code shows the interstitial with "game_over", sets the flag to true, lifts the player 10 units, and makes the Rigidbody2D kinematic. Later, inside `OpenAds`, a finished video clears the flag again, along with reactivating the enemy and hiding `watchAds` and `gOver`. The logic is fine. The name is the only problem: anyone reading the check has to trace both sites to learn that it means "game over already shown".

I'm renaming it to `isShowGameOver` and updating the declaration, the guard, the set, and the reset in `OpenAds`. These are the only four places it appears in the file. It's private, so no other file or inspector serialization depends on it. This is purely a rename, so nothing needs new tests. A quick play-through that dies, sees the ad once, watches the video, and resumes is enough to confirm the flow still works.